The test for the automatic backup that ConfBack.ini schedules "Al iniciar" only calls the main window's backup routine by reflection with a flag. It never shows that opening the main window actually starts the backup. A regression in the load path would go unnoticed. I want the test to open the main window with a company selected and check that the daily backup file appears. It must leave the last-company setting and the window singleton as it found them.

Today the test writes a ConfBack.ini with Metodo=1, a temp Ruta, Periodo=Diario and Inicio=Al iniciar. It gets frmPrincipal.GetInstance() and calls the private LaunchBackup through MainSixUi.Call, first with false and then with true. It asserts the dated Backup_yyyyMMdd.bak file is missing after the first call and present after the second. That checks LaunchBackup's own branching. It does not check that the form's start-up path calls it with the right argument, which is the behaviour users depend on.

I'll drive the real path instead. I show the form and pump messages with Application.DoEvents inside the MainSixUi.Answer(DialogResult.OK) scope, so any dialog shown during load is answered. Loading probably needs a company to open, so I create one with BdTestDatabase.NewCompany("M6P"). I also point Utility.UserSettings.UserSettings.LastCompany at it and save the previous value first. GetInstance moves ahead of the try block so the finally block can reach main.

Cleanup matters because frmPrincipal is a singleton shared with other tests. In finally I restore LastCompany, hide the form, and dispose it through MainSixUi.Dispose(main, "Instance"), which probably also clears the cached instance so later tests get a fresh window. The existing deletion of the ini file and backup folder stays. The rename makes clear the test covers MainWindowLoad. The assertion stays that the dated file exists after load. I also add a blank line before the next test.